Every component that exposes ErrorFired crashes with a NullReferenceException when it reports an error and nothing is subscribed yet. It should not crash in that case. The error should be dropped, or kept in LastError where a class has one. This matters because errors can arrive from background threads before the GUI has wired up its handlers.

Right now each Daten_ErrorFired forwarder calls ErrorFired(this, e) directly with no null check. A field-like event with no subscribers is null, so the call throws. In the business layer this can happen on whichever thread reported the error. The existing comments even tell callers to subscribe before starting any query. I could add a null check, or copy the event to a local variable and check that, at every raise site. But there are many raise sites spread across the data, GUI, report and reader classes, and some of them, like OnEventFired, already check. Giving every event an empty delegate as its initial value fixes all raise sites at once and removes the race between checking and invoking.

So every declaration of ErrorFired gets the empty delegate, including the ones whose raise sites I am not touching. The comments that warned about the exception need rewording. Where a class sets LastError first, the error now simply stays there. I should still check whether any code compares ErrorFired to null to mean "nobody subscribed", because that test will now always be false. A test should raise an error on an instance with no subscribers and assert that nothing throws. Where the class has LastError, it should also assert that LastError holds the error.